In the generated play scenes, shots that miss everything are never cleaned up, so they pile up over time. Fast projectiles can also slip through the thin arena walls and fly off forever. Stray shots should disappear after a short time, and the arena boundary should stop them reliably.

The shot-building helper currently gives a shot a renderer, a Rigidbody2D and a CircleCollider2D with radius 0.1, plus a Projectile when it is a projectile. Nothing removes the shot if it never hits anything. The arena walls are BoxCollider2D objects one unit thick, 51 units long, placed at ±25. A small, fast circle can step past a one-unit wall in one physics step, which is why shots escape. Changing the Rigidbody2D to continuous collision detection would help, but it costs more per body and would not clean up shots that are already gone. I would rather attach a DestructionManager with a deathTime of 3 seconds, so every shot is destroyed on a timer.

I also thicken the walls to 4 units and lengthen them to 54 so the corners still overlap. The walls stay centred at ±25, so they now reach 1.5 units further into the arena. That takes a little room from the play area, and spawn points near the edge need a look. It is also worth confirming that DestructionManager destroys the object once deathTime has passed and does not clash with Projectile's own destruction on hit. A test should check that an unhit shot is gone after about 3 seconds and that a fast shot fired at a wall does not pass through it.